When the server runs under a culture that uses a comma as the decimal separator, the Amount_1 and Amount_2 filter values are written with a comma into the strings these search models build. The resulting filters and queries then break or misread the amounts. Amounts should always be written with a dot, whatever the server culture.

Today each model builds its filter or query text by concatenating `Amount_1.ToString()` and `Amount_2.ToString()` into `Utils.valNull(..., true)`. The amounts are probably decimal. The parameterless `ToString` on the nullable follows the current thread culture, so under a comma-decimal culture 12.5 comes out as "12,5". That breaks the SQL-style parameter lists and the `{Amount_1:...}` description string built here. The fix is to format with `CultureInfo.InvariantCulture`. `Nullable<T>.ToString` has no format-provider overload, so I use `Amount_1?.ToString(CultureInfo.InvariantCulture) ?? ""`. The `HasValue` guard means the empty fallback never actually applies.

The same pattern repeats across many models, so every `Amount_1`/`Amount_2` site needs this change and a `System.Globalization` import. Integer foreign keys don't carry a decimal separator, so I leave them alone. Dates already go through `Utils.ToDateString`, and that still needs a look for the same culture issue. A test should set the culture to one with comma decimals, call the builder with a fractional amount, and assert that the output contains the dot-formatted value.